Clicking the "set filter" link in the filter bar has no test behind it, so a regression there would go unnoticed. The click should offer a menu listing only the columns that are currently visible, with hidden ones such as "Ort" left out. Picking an entry should open the filter dialog, and confirming a value should produce the matching WHERE clause. For example, entering 2 for "Nr." should give (AdrNrGes>=2).

The existing tests drive the filter manager directly, for example through ConvertOldGrunddatenFuerProjekt, but nothing exercises the path a user actually takes. That path is clicking the lilaAdrKuerzel link in the filter bar, choosing a column from the context menu, filling in the filter dialog and confirming it. The column menu is built from the column settings, and I want to pin down that hiding a column with SpalteSichtbarSetzen("Ort", False) removes it from the offered items. The remaining entries should be Nr., Name, Aktiv, Angelegt, Umsatz and Bemerkung, in that order. Since clsFenster probably already provides Steuerelement and Ok helpers for other dialog tests, I write a UI-level test with those rather than a new unit test on the manager.

The link click and the menu are not public, so I raise OnLinkClicked through reflection with a LinkLabelLinkClickedEventArgs for the first link. I read ContextMenuStrip1 from the bar as a non-public instance property, which probably needs checking against how the designer declares it. I then click the first item ("Nr."), find the open dialog among Application.OpenForms by its type name frmFilterBaseForm, set txtWert1 to "2" and confirm. The result should be that f.sWhere equals "(AdrNrGes>=2)". That checks both the mapping from display name to field name and the default comparison operator. One risk is that the dialog is shown modally and blocks. If so, the dialog helpers need to handle that, and this still needs a look.